Saving a sheet to a text file or stream without a row filter still drops filtered-out rows, because the unfiltered path filters anyway. Exports that include column or row headers also size the output wrongly when the range does not start at column or row 0: header text past the range's end makes the export far wider or taller than it should be. Separately, loading text whose row delimiter is a single character, or that ends right after a delimiter, can crash. All three should behave: unfiltered saves keep every row, header extension is measured from the range start, and parsing never reads past its input.

There are three independent defects in the text import and export code, and I want to fix them together because they all affect round-tripping sheet text.

The first is in the parser. When it meets the first character of the row delimiter, it starts a new row. Then it checks whether the next character matches newLine[1] so it can skip the second half of a two-character delimiter such as CRLF. That check reads newLine[1] with no guard, so a one-character delimiter like a bare "\n" goes out of range. It also reads text[i] with no guard, so text that ends exactly on a delimiter goes out of range too. The fix is to check that newLine.Length is greater than 1 and that i is less than length before comparing. That keeps the CRLF skip working and stops the lookahead from running past either string. A test should parse text with a single-character row delimiter, and text with a trailing delimiter, and confirm the row count is right in both cases.

The second defect is in the unfiltered save paths. SaveTextToFile takes applyRowFilter, and when it is false it hands off to the unfiltered writer. The file and stream versions of that writer both call SpreadSerializer.BuildSheetText with true as the last argument, so filtering happens on both paths and the flag does nothing. I am changing both calls to pass false. I will rewrite the doc comment on SaveTextToFile, which currently describes the double filtering, so it says no rows are dropped. I prefer this to having the outer method pass its flag down, because the unfiltered writers are probably called from other places too. Making them mean "unfiltered" keeps every caller correct. I still need to check the callers of those writers to make sure none of them relied on the filtering.

The third defect is in how the output range grows to cover header content. columnCount and rowCount are counts measured from the column or row where the range starts. The loops over j and i, however, use absolute view indices. The check compares j + 1 against columnCount and then sets columnCount to j + 1, which mixes the two. When the range starts at a nonzero column, any non-null header value past the range inflates columnCount by the starting offset. The output then becomes too wide, and it may try to read past the sheet. The row-header loop has the same problem with i and rowCount. The correct expressions are j - column + 1 and i - row + 1, and I am applying them to the value checks and the assignments.

The formula branches next to these, taken when includeFormulas is set, still compare j + 1 and i + 1 against the counts. I am not changing them in this pass. They have the same shape, though, and they need a separate look to see whether their assignments use the same absolute index.

For tests, the header case should export a range that starts at column 2 (and, separately, row 2), with a header value a few columns or rows past the range end. Each line should have exactly the expected number of cells: the range plus the header extension, with no extra empty cells for the offset. The save tests should apply a row filter that hides one row, call the unfiltered file and stream writers, and check that the hidden row's text is still present. They should also check that the filtered path still leaves it out.